This file and many others across the client carry stale `using` directives for namespaces they no longer reference. Examples include alliance, mail, IAP, LiveOps and rewards controllers, and `VCProto`. The clutter hides the files' real dependencies and slows compilation and navigation. The directive lists should shrink to what each file actually uses, with no change in behaviour.

The header of this file, in namespace `Game.UIControllers`, imports a number of namespaces. Nothing in the body appears to use these: `Game.Controllers.Alliances`, `Game.Controllers.Alliances.Sentences`, `Game.Controllers.Helpers`, `Game.Controllers.Iap`, `Game.Controllers.LiveOps`, `Game.Controllers.Mail`, `Game.UIControllers.Mail`, `Game.UIControllers.Rewards` and `VCProto`. They are probably leftovers from code that was moved out over time. I'm dropping only those and leaving the rest of the imports alone. Reorganising or sorting the list would make the cleanup harder to review.

The risk is a type or extension method that only one of these namespaces supplies. I'll rely on the compiler to catch that rather than guess. Extension methods need care, because a missing one surfaces only at the call site. The same sweep covers other files.

Two of those, `ScrollCamera` and `TutorialCombatButtonsDialog`, now also list `IEvent` next to `IKeyboardEvent`. That suggests the interface wiring there changes too, and it still needs a look. The check is a clean build with no new warnings and unchanged runtime behaviour.